The animation helper methods for the Saitama character (GetAnimator, Trigger, PlayClip, StopClip) are full of explicit `(bool)` casts on Unity objects before null checks. They work, but they are noisy, inconsistent with how other checks in the same methods are written, and harder to read. Tidy these checks into the plain idiomatic form without changing behaviour.

Today each helper checks Unity objects with an explicit `(bool)` cast, as in `!(bool)body`, `!(bool)loc || !(bool)loc.modelTransform`, and `(bool)d && d.PlayClip(...)`. Yet in the same conditions `!animator.runtimeAnimatorController` goes without a cast, so the style is mixed. The cast calls UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Using `!x` directly, or a UnityEngine.Object as an operand of `&&`, applies that same implicit conversion, so dropping the cast keeps Unity's destroyed-object semantics. This differs from swapping in `== null` comparisons or the `?.` operator, which I am deliberately not using because `?.` bypasses Unity's overloaded null check.

The one spot to think about is `return d && d.PlayClip(clip, seconds, restart);`. With the cast removed, `d` is a SaitamaAnimDriver, and I expect it to be a MonoBehaviour, so it converts to bool and short-circuits as before. That is worth confirming, along with whether the other files in the mod should get the same cleanup. No behaviour changes here, so a test would only need to confirm the helpers still return null or false for missing or destroyed bodies, models, animators and drivers.